Three problems in this form. The step-up buttons for the AO calibration value (+10, +100, +1000, +10000) only check that the value is below 99999, so a press near the top pushes it past five digits. An exception while changing the AO adjust selection is rethrown from the handler instead of being logged. And clearing selected records always reports "ResetSuccessfully" even when the device rejects one of the clear commands. I want the value to stay within five digits, that selection error to be logged without breaking the form, and the reset message to show failure when any command fails.

Today the btn_Plus2 to btn_Plus5 cases in the button handler all use the same guard, `int.Parse(mtxt_AOCalibrationValue.Text) < 99999`. Each then adds its own step of 10, 100, 1000 or 10000 and pads the result to five characters. The guard only makes sense for a step of one. With 95000 in the box, btn_Plus5 passes the check and writes 105000. The masked text box expects five digits, so the value becomes six, or gets cut off, and a wrong calibration value can be sent. The fix is to test the value after the step, `value + step <= 99999`, once per case.

I am not clamping to 99999 when a step would overshoot. Each button means "add this much". Silently adding less would surprise the operator, so the press does nothing and blChange stays false, as it does today at the top of the range. The edge cases: 99989 plus 10 gives exactly 99999 and is allowed, while 99990 plus 10 is refused. btn_Plus1 is outside these cases and still needs a look, but a plain `< 99999` already holds for a step of one.

In cbo_AO_Adjust_SelectedIndexChanged, the catch block does `throw ex`. That rethrows out of a UI event handler, which probably ends in an unhandled exception dialog or a crash, and it also throws away the original stack. I will log instead through BaseData.BaseData.WriteLog gated by GlobalClass.blWriteLog. The message will carry "FrmTorterix400:cbo_AO_Adjust_SelectedIndexChanged(object sender, EventArgs e):" followed by ex.ToString(), which keeps the full trace. I should check that other handlers in this form log the same way so the prefix style matches.

For clearing, the loop over arrClearPara calls Jalvinor.SetClear once per checked code and ignores what it returns. The comment after the loop says so plainly: the success message follows whether or not each call succeeded, and only an exception leads to the failure message. I will add a flag that starts true and goes false whenever SetClear returns false. After the loop it chooses between "ResetSuccessfully" and "FailToReset". I am using the "FailToReset" key because the failure path probably already uses it for exceptions, so the user sees one failure message for both causes. I also need to confirm that SetClear really returns a bool meaning success. That comment will be updated to describe the new rule.

I am keeping the loop going after a failed command rather than stopping. The checkboxes are enabled by loop position, so leaving early would leave some boxes disabled. Sending the remaining codes also matches what the user checked. The 60 ms pause between commands stays as it is. strMsg is reused across calls and is still not shown to the user. That is acceptable for now, but it may be worth surfacing later.

Tests should pin down the following. Each plus button is refused exactly when value plus step is over 99999, and accepted at exactly 99999. The text stays five characters after every accepted press. An exception inside the AO adjust handler writes a log line and does not propagate. With a stub SetClear that fails on one of several codes, the loop still runs all of them, "FailToReset" is shown, and the boxes still end up enabled.